The TimeLine designer needs to reject a key that is already used by another item in the same collection. This applies to conditions, format conditions, group header totals and groups. Each of these needs a uniqueness check. Today they have no common way to decide it, so duplicate keys can slip through and later lookups by key become ambiguous.

Several element types, including format conditions, group header totals and groups, each need an IsUnqiue check for the designer. The check is the same every time: walk the owning collection and look for another element with the same Key. I'd rather not copy that loop into each class, so I'm putting one static helper, IsKeyUnique, in the shared helper class. Each type calls it with itself, its key and its parent collection. The collections have different element types and are probably not sharing a typed base, so the helper takes a plain IEnumerable and reads "Key" through reflection.

The edge cases work like this. An empty or null key counts as unique. A null sibling collection, such as an item not yet added, also counts as unique. The item itself is skipped by reference. Elements that have no Key property are ignored. Tests should cover a duplicate key returning false, the item alone returning true, an empty key, and a null collection.